The "delete" copy of the lines stops being a real snapshot. After `Lösch_Linien_kopieren`, any later edit or shift of `LinieK1`/`LinieK2` also shows up in `LinieK1_lösch`/`LinieK2_lösch`. The old line is lost and cannot be erased correctly. The copy should keep the values from the moment it was taken.

Right now `Lösch_Linien_kopieren` assigns `LinieK1_lösch = LinieK1` and does the same for K2. For arrays that copies only the reference, so both names point at the same storage. `Linien_schieben` and any later write to `LinieK1(i).Y` therefore change the "delete" buffer too. Since the point of that buffer is to remember what was drawn so it can be erased, it ends up holding the new line. I'll assign `.Clone()` for both arrays. The elements are PointF, a value type, so a shallow clone is a full independent copy and nothing deeper is needed. Other places that read or reassign these fields probably still want a look.

The test should set known Y values at index 0, take the copy, then shift and overwrite the live arrays. It then asserts that the lösch arrays still hold 5 and 7 at index 0 and 0 at index 1. That shows the shift did not reach the copy, and it covers both K1 and K2.